When a user collection includes another collection and that inner collection is modified, the outer collection keeps listing the inner one's old resources. Collections that include or exclude a changed collection should reflect its new contents right away. Otherwise users see stale results.

Right now WhenResourceCollectionsChanged clears the whole m_collectionRecordsCache only when no collection id is given. When an id is given, it removes just that one entry. The cached record ids of other collections stay put. A user collection whose filter includes or excludes the modified collection therefore keeps serving its old evaluation. Bumping the version only stops in-flight evaluations from writing results. It does not evict entries that are already cached.

I could work out exactly which collections refer to the changed one, possibly through several levels of nesting. That means walking filter rules and handling transitive references. A simpler approach is to also remove the entries of every user collection, from GetUserResourceCollections, whenever a single collection changes. That is coarse but correct, and it covers indirect nesting as well. I still need to check whether calling GetUserResourceCollections under m_lock is fine. A test should create an inner collection and an outer collection that includes it. It should evaluate the outer one, modify the inner one's record ids, and assert that the outer one now lists the new resources.